When some headings cannot be located in the document, the error message leaves out the heading that was being searched for when the pages ran out. Only the headings queued after it are listed. Every heading that was not found should be reported, so users can see which ones are missing.

The locator dequeues a heading into `text` before it scans the pages for it. If it reaches the end of the pages without a match, that heading is no longer in `headings`. The check after the loop looks only at `headings.Count` and joins only `headings` into the `IronPdfProductException` message. So the heading that was actually being sought is missing from the list, and it does not count toward the `ConstantTable.GetInt32(1)` threshold. I'll build a separate list that starts with the current heading and then add the rest of the queue to it. I use `text2 ?? text` because `text2` appears to hold the working form of the current heading when it is set. What `text2` represents exactly is unclear to me, so I need to confirm it is the right value to report.

That creates an edge case. When the last heading is found, the code currently only `break`s out of the inner loop and falls through to the check. With the new list, the heading that was just matched would be counted as missing. So I'll return `list` directly at that point. Tests should cover three cases: all headings found (no exception, same pages as before), the first unresolved heading appearing in the message along with the later ones, and a single unfound heading being counted against the threshold.